The shared geometry types that the shape generators build on now have readable names and new homes: the 2D vector, the rectangle passed into `Init`, the path helper, and the path segment type. The beveled rectangle generator still refers to them by their old short names and namespace, so it no longer compiles against the base class or its helpers. It needs to follow the new names with no change to the shapes it draws: the nine-vertex bevelled outline, the border outline, and the three guide lines. That keeps the stencil set building and keeps this generator in line with its siblings.

Today this generator imports the `xAPw` namespace to reach the vector type `dAPE`. It overrides `Init` with a `QA5e.pA5n` for the `wsCond` rectangle. Its outlines are `List<HAil>`, and the border path goes through `HAil.NAip`. `GetEX` returns `List<AAfl.fAfK.iqrn>`. Those short names are unclear. The shared types behind them are now `Quaratia.Geometry.Vector2D`, `Geometry.Rect`, `PathAdjuster` and `AAfl.ShapePath.PathSegment`, so every one of these references is stale. The build breaks because `Init` no longer matches the base `CA2X.YA2W` signature and the old type names no longer resolve.

The vector type appears all through `Outline` and `GetIntersectionLineWithShape` as `new dAPE(...)` and `List<dAPE>`. I can spell out `global::Quaratia.Geometry.Vector2D` everywhere, as the box and queen stencils do, or I can swap the namespace import for an alias `dAPE = global::Quaratia.Geometry.Vector2D`. The round-rectangle-with-banner generator takes the alias route. I'll do the same here, so the geometry code stays byte-for-byte the same and only the type signatures move. The rectangle parameter and the segment type appear once or twice, so I write them out in full. I use the `global::` prefix on `Geometry.Rect`, as the sibling overrides do. Inside `DocumentGeneration.Shapes`, a bare `Geometry` would probably resolve correctly, but the prefix removes any doubt. `HAil` becomes `PathAdjuster` in the `NAip` call, the two return types, the `GetEX` parameter, and the `lines` list.

An alias and a namespace import can clash. `NA5v` and `zAia` stay imported, so I need to check that neither exposes its own `dAPE`, or the meaning could shift quietly. I also need to look at the parts of this file I'm not touching for uses of old vector members. The banner generator had to turn `dAPE.wA5i` into `dAPE.NaN`, so any `wA5i` here (or other renamed statics) must change too, even though the alias compiles the type name itself. Calls into `CA2X.YA2W.WApt` and `cA22` keep their names. Their parameter and return types now have to be the renamed ones, and the compiler will flag that if they aren't.

Nothing else in this file should change. The offset arithmetic, the `aFcB()` guard, the bevel points built from `inverseX - halfStrokeX` and `offsetY2 + offsetY + strokeY`, and the `BorderWidth` and `mMrC` arguments all stay as they are. Other generators and stencils that still use the old names need the same treatment, and I'll find them through the build.

A test should pin the output, not the names. For a fixed rect and world offset, `Outline` should still produce its nine-vertex polygon with the top-right bevel and bottom-left notch. `GetIntersectionLineWithShape` should still return three lines, and the first line should run from the bevel start through the bevel end down to the bottom end. The coordinates should come out exactly as before. Calling `Init` through the base type also checks that the override really overrides and doesn't just hide the base method.